Activating a Windows audio interface asynchronously in SimSound depends on our completion handler being one that Windows may call from any thread. Today nothing on the handler says so, so activation can fail or never complete. The handler must carry that marking.

SimSound calls ActivateAudioInterfaceAsync from Mmdevapi.dll with a completion handler class. The handler implements IActivateAudioInterfaceCompletionHandler, sets a ManualResetEventSlim in ActivateCompleted, and the caller waits on that event. Windows probably expects this handler to be agile, meaning callable from any thread, and our class does not say that it is. If so, the activation call can be refused, or the completion is never delivered and the wait never returns. COM learns that an object is agile by asking it for IAgileObject. NAudio has a declaration of that interface, but it is internal, so I can't reference it.

I'll declare IAgileObject privately in SimSound: ComImport, InterfaceIsIUnknown, its standard GUID 94EA2B94-E9CC-49E0-C0FF-EE64CA8F5B90, and no members. It is only a marker, so the runtime's QueryInterface answering for it is all that's needed. The declaration does nothing on its own. The completion handler class also has to list the interface among the ones it implements, and I'll add that in the same file. Because the type is private and the interface is empty, nothing outside SimSound is affected. A test should pin down that activation returns without an error and that the handler's Event gets set.